The MySQL backup routine that runs mysqldump has three problems. It puts the database password straight into the command line. It can hang when mysqldump writes a lot to its error stream. Chinese text in the dump file can come out garbled. Backups should finish reliably and keep the text intact, without the password appearing in the command arguments.

Right now the backup builds the mysqldump arguments with `--password={3}` and redirects both output streams. It reads standard output to the end and only then reads standard error synchronously. If mysqldump fills the stderr pipe buffer while we are still blocked on stdout, both processes wait on each other and the backup hangs. Stdout is also decoded with the default console encoding, so non-ASCII data such as Chinese names is probably mangled before `File.WriteAllText` writes it back out.

I will drop the password argument and pass it through the `MYSQL_PWD` environment variable on the `ProcessStartInfo`, which mysqldump reads itself. This keeps the argument string to host, port, user and database. I start `StandardError.ReadToEndAsync()` before the blocking stdout read, then take its result for `sRetMsg`, so neither pipe can stall. I set `StandardOutputEncoding` to UTF-8, which is probably what mysqldump emits by default; that needs a check against the server charset.

Tests should cover three cases. A database with Chinese text should round-trip through the dump. A wrong password should return false with the error message captured. A run with heavy stderr output should not hang.